The road library's element collection code is hard to read. Its LINQ lookups wrap each lambda in an explicit delegate constructor. The short-straight SOS step copies values into temporary locals it never needs. The drawing code spells out a fully qualified Color. Related files have the same clutter: redundant casts, extra parentheses and namespace prefixes. I want the code in plain, idiomatic C# so it is easier to review and maintain. Behaviour must stay exactly as it is: the same elements are found, the same speeds are computed and the same drawing is produced.

Today the collection finds elements with calls such as this.FirstOrDefault(new Func<Element, bool>(e => !e.IsTransition)). FirstNonTransElement, LastNonTransElement, GetDefaultDesiredSpeed and the index-based desired-speed lookup all use this pattern. The explicit Func adds nothing, because the compiler infers the delegate type from the lambda. The only thing to confirm is that nothing makes the bare lambda ambiguous, such as an instance method named FirstOrDefault or LastOrDefault on the collection type. If there were one, the build would report it, so a compile run settles this. The reverse-indexed branch in GetDefaultDesiredSpeed keeps its FirstOrDefault versus LastOrDefault split unchanged.

In the short-straight SOS loop, the code copies e into element and e.Owner into owner, then uses those inside the lambda. I can use e and e.Owner directly. The lambda runs right away inside FirstOrDefault, so capturing the loop variable cannot see a later iteration's value. The semantics stay the same, including the case where the section has no effective curve: FirstOrDefault still returns null and the .Sos access still throws, as the comment beside it notes. Whether that should be handled differently is a separate question, and I am keeping this change purely mechanical.

In the drawing method, System.Drawing.Color.Black can become Color.Black. Pen is already used unqualified there, so the System.Drawing namespace is probably already imported, but I should confirm that nothing else in the file brings in a different Color type. The neighbouring files get the same treatment. In Draw I drop the parentheses around literals, and in a later drawing method a (float) cast on a value that is already float. DrawStraightTransition uses LengthF in place of (float)this.Length, which I need to confirm is the same value. I remove the namespace prefixes on typeof(Element), Model and the System.IO types, and drop a decimal cast on LengthDisplayDecimals, which only works if that property converts to decimal implicitly. Two key handlers compare KeyCode with Keys.Delete or Keys.Enter in place of raw KeyValue numbers. That is clearer, and it keeps the same meaning, because KeyValue already strips modifiers just as KeyCode does. It is worth checking that this matches what those handlers intend.

For tests I would pin down the existing behaviour. FirstNonTransElement should return null when the collection holds only transitions. The default desired speed should be searched from the correct end when the collection is reverse indexed, and should fall back to ApproachSpeed when the index is out of range. Short straights in a curve section should take the SOS of the first effective curve in that same section.